The chart view misbehaves in several ways. Export reports success even when no image file is written. The legend grows taller every time the layout is recalculated. The header and legend shrink or shift when only part of the panel repaints. The panel's paint handler also disposes the Graphics object it is given. Export should report failure honestly, the legend height should stay stable, and painting should be reliable.

In the export routine, the bitmap is only resolution-set and saved inside an if block. When that condition fails, nothing is written but bReturn is never cleared, so callers think the export worked. I give the if an else branch that sets bReturn to false. In the legend sizing code, the number of rows is computed and the loop from iRows down to 2 adds height for each extra line. iLegendHeight is never reset first, so it probably carries over and grows on every recalculation. I reset it to its base of 29 right before the loop.

OnPanelPaint takes its header and legend widths from e.ClipRectangle. That only matches the full panel when the whole panel is drawn, as with DrawToBitmap. A partial invalidation gives a narrow rectangle and a squeezed layout. The sender's ClientRectangle always spans the panel, so I use that and update the comment. The handler also calls Dispose on e.Graphics, which it does not own. The caller does that, so I drop it and keep the Flush. A test should check that a partial repaint draws full-width headers, that repeated layout keeps the same legend height, and that a skipped save returns false.